After the Predict UP wizard transfers its settings to the Ekip UP device, the transfer page does not say whether the transfer succeeded or failed. It also gives the user no clear way to finish. The navigation reappears, but there is no Next button to close the wizard, and Escape does nothing useful because focus is lost when the page changes. The wizard should show the transfer result, with an image, on the transfer page. Once the transfer ends it should offer a button that closes it, and Escape should close it except while the transfer is still writing.

Today the transfer page's Transfer button hides itself and awaits `_viewModel.Transfer()`, then sets `NavigationVisible` to true. Nothing on the page reports the outcome, so the user cannot tell success from failure. The navigator's Next button is not made visible, so there is no forward action that ends the wizard. The view model probably already has, or needs, a `CompletionMessage` and `CompletionImage`. I'll bind both one-way to the page through `DataBinder`, the same way `ProgressVisible` and `Progress` are bound, so the result follows the view model rather than being pushed by hand. The label goes into the page's table layout in row 7, which I take to be free, spanning three columns.

For closing, I'll expose the navigator's `NextVisible` on the page and set it together with `NavigationVisible` after the transfer. Clicking it should close the parent form; that wiring still needs a look. Escape is handled in `ProcessCmdKey` on the wizard so it works wherever focus is inside the wizard. It is ignored while `ProgressVisible` is true, so a write in progress cannot be abandoned halfway. After `NextPage` the focused button leaves with its page, so I'll refocus the wizard there.

The test should go through the whole flow against `TestModbusSlave` with the `EkipUp.xml` device, hosted in a real form. It selects a full V1/Emax2/IEC/E1_2/N/1000 configuration, clicks Next and then Transfer, and pumps messages until the completion label shows `SharedLocals.TransferSuccess`. It must find visible controls only, because buttons named "btnNext" exist on several pages. It should then assert that the navigator's Next is visible, click it, and assert that the form has closed. `PredictItems.json` must first be copied to the Diana program data path.